Factor analysis results are wrong in several places. Principal axis factoring and at least one other extraction method pick the number of factors either too late or from the wrong eigenvalues. The starting communalities for the image-based method are off. An internal step also silently overwrites the communalities and loadings. Without rotation, the factor score coefficients are scaled by the full, unordered set of eigenvalues instead of those matching the retained factors. The goal is communalities, loadings, factor counts and score coefficients that match the standard definitions, so results agree with reference implementations.

In principal axis factoring, the number of factors is only set after the iteration loop, from `eigenDecomposition.RealEigenvalues`. Those are the eigenvalues of the reduced matrix, whose diagonal has been replaced by communalities. A rule like the eigenvalue-greater-than-one criterion is meant to apply to the eigenvalues of the correlation matrix itself. The loop probably also needs K while it updates communalities, so K should be fixed before the loop starts. I'll call `DetermineNumberOfFactors(correlationMatrix.GetEigenvalues())` ahead of the loop and leave only `ComputeLoadings` afterwards. The extraction method that builds `sdevs` and `sdevsDiag` has the same need, so it gets the same early call. I still need to check that nothing later in these methods calls `DetermineNumberOfFactors` again and overrides K.

In the block that works out `relativeCommunalities` and `load`, `ElementwiseDivideInPlace` and `UnscaleRows` change `communalities` and `loadingsMatrix` in place. Straight after that block, `initialCommonalities = communalities` picks up the divided values, and the loadings are left rescaled. Those two results are only meant to be derived values, so cloning before the in-place calls is the smallest fix. It leaves the shared storage untouched.

In the image-based method, the comment says the starting uniquenesses are the shrunk image variances, (1 - K/(2P)) / diag of the inverse. Communality is one minus uniqueness. The current code takes a square root first, which is wrong; the square root belongs only in `imageMatrixInverseDiagSqrt`, which stays as it is.

For unrotated factor scores, `patternMatrix.Clone().UnscaleColumns(values)` is passed all P eigenvalues while the pattern matrix has only K columns. Because `GetSubvector(P - 1, P - K, -1)` takes the retained values from the end, the eigenvalues probably come back in ascending order. Reading them from index P-1 down to P-K gives the K largest in descending order, which lines up with the factor columns. It is worth checking that `GetEigenvalues` really sorts ascending.

Tests should compare, against reference output for a known dataset: the factor count from principal axis factoring, the initial communalities for the image method, and that communalities and loadings are unchanged by the derived-value step. They should also check that unrotated score coefficients equal each loading column divided by its matching eigenvalue. An edge case is K equal to P, where the subvector covers every eigenvalue.